When a driver creates an extra platform route and the "time between stops" setting is not a whole number of hours, the stop times come out wrong. The setting's slider moves in half-hour steps. With an hour and a half, the first stop lands only a minute or so after the hour mark instead of ninety minutes after the route's start. The same thing happens when stops are added or re-timed. Extra-route stops should be spaced by exactly the configured interval, fractional hours included. This needs a device test so it stays fixed.

In the extra-route view model, the interval comes from the ExtraRouteTimeBetweenStops configuration. It is converted to a decimal and split into an integer hour part, timeBetweenStopsLong, plus a remainder. The hours go into AddHours and the remainder goes into AddMinutes, but the remainder is still a fraction of an hour. A setting of 1.5 therefore adds one hour and 0.5 minutes. Whole-hour settings hide the bug because the remainder is zero. The same computation appears in several places: the initial setup, placing the first stop after the route's Time, re-timing the platforms list, and appending a new platform after the last one. All of them have to change together, or stops will drift depending on which path produced them.

The smallest fix is to multiply the fractional remainder by 60 in each of those spots, so AddMinutes gets real minutes. I could collapse everything into a single AddMinutes(total * 60) or a TimeSpan.FromHours, and that would be tidier. But keeping the existing hours-plus-minutes shape keeps the edit local and easy to check at each site. Half-hour steps convert to an exact 30 minutes in decimal, so AddMinutes introduces no rounding issue.

The test should log in on the device harness and reach the routes screen. It then resolves IGeneralConfiguration through Mvx.IoCProvider and sets the ExtraRouteTimeBetweenStops value to 1.5 in place. The original value is restored in a finally block so other tests aren't affected. After opening "Add Extra Platform Route" and waiting for exactly one entry in NewPlatforms, it asserts that the first stop's Time minus the route's Time equals 90 minutes. Ninety minutes is exactly the case that separates the buggy 61-minute-ish result from the correct one. Afterwards it backs out, confirms the discard dialog, waits for the routes screen, and logs off.